When an update is deferred because printing is in progress, a delayed retry is scheduled. If the user presses "check for updates" during that wait and a download starts, the deferred retry later forces the state back to "idle" mid-download. The retry should leave a download that is already running alone.

Right now, when an update has to wait for printing to finish, the updater sets _waiting and starts a Windows Forms timer. The interval is 20 seconds for a pressed check and 120 seconds otherwise. When the timer ticks it stops and disposes itself, clears _waiting, and sets State to "idle" unconditionally. Then it calls CheckAndApplyAsync with the original silent and pressed flags. The reset to "idle" is there so the guard at the top of CheckAndApplyAsync lets the retry through. The problem is that a pressed check in the meantime can move the state forward into a download, and the tick then overwrites that state with "idle". That probably lets a second check run alongside the download, and it would also confuse any UI that reads State.

The fix I want is small: reset State only if it is still "waiting", meaning nothing else has taken over. The retry still goes ahead. If a download is running, the guard should reject the retry. A test should cover two cases. First, a tick while State is "waiting" still sets it to idle and retries. Second, a tick after a pressed check has started a download leaves State unchanged.